The output-path check in the Export CSV task settings does not match what the server expects. It sends a ConfigValidation operation and labels the passive flag, server path, FTP path, user name and password with keys the server does not read for this check. As a result, an FTP or server output path is judged only against the wrong request shape. The check should use the same operation and parameter names the rest of the export wizard now uses for path and FTP testing. Then a reachable path reports OK and a bad one reports Fail.

Today the validation method in this view model builds a FENROBEXRequest holding one OperationRequestRecord of type ConfigValidation. It takes its parameters from GetValidationPathConfigurations. That helper returns null early in one case. Otherwise it always adds the passive flag under IsPassive. If server output is enabled, it adds the folder under ServerPath. If FTP output is enabled instead, it adds FTPPath, STD_USER_NAME and STD_PASSWORD. The response handling stays as it is, per the method's own summary: an error record, a missing record, a non-success status or any exception sets Fail, and only a NoError operation response sets OK.

The problem is the request shape. Other parts of the export wizard are moving to one naming scheme. The shared page validator now sends OperationType.TestReportFTP. Task settings now go under STD_TASK_CONFIGURATIONS, and the task id under STD_TASK_ID. This view model still uses the old operation and key names, so the server probably does not see the path or credentials it expects. The fix is to send TestReportFTP and to rename the keys: STD_TASK_FTP_IS_PASSIVE, STD_TASK_OUTPUT_PATH, STD_TASK_FTP_PATH, STD_TASK_FTP_USERNAME and STD_TASK_FTP_PASSWORD. I will also update the doc comment so it names the new operation. I considered keeping ConfigValidation and only renaming keys, but the wizard's own validator already uses TestReportFTP for the same check, so matching it is the consistent choice.

Edge cases stay as they are. The passive flag is still sent whether the server or FTP branch is taken. Only one branch adds paths, because of the else-if, so when both flags are off only the passive flag goes out. The early null return is not changed. I still need to check that the StandardConfigurationEnum and OperationType members I reference exist with these names in the shared data assembly, and that the server reads STD_TASK_OUTPUT_PATH for a TestReportFTP request on a plain server path.

A test should capture the XML produced by PQZxmlWriter.WriteMessage and check three things: the operation type is TestReportFTP, the FTP branch carries the three new FTP keys plus the passive key, and the server branch carries STD_TASK_OUTPUT_PATH without FTP credentials. It should also confirm that a NoError response gives OK and that an error record gives Fail.